The manage controls still import the shared framework under the MiroVel namespaces. The framework libraries are now referenced under the TunyNet namespaces, so these files need to resolve Utils, Data.Utils and Web.UI there. That way the SpaceBuilder web project builds against the current framework assemblies again.

This control pulls its shared helpers through three framework namespaces: MiroVel.Utils, MiroVel.Data.Utils and MiroVel.Web.UI. It sits alongside SpaceBuilder's own Components, Posts and Controls namespaces. The framework now lives under TunyNet, so these usings no longer match the referenced assemblies. I only swap the root namespace and keep each sub-namespace as it is. The types used from them, probably things like PagingDataSet and the Web.UI helpers, keep their names, so the class body stays untouched. Aliasing the old name is possible in C# with a using alias, but renaming the usings is the direct route.

The same rename is needed across many sibling controls. Some of them use fully qualified calls like MiroVel.Web.UI.ModalHelper.ClosePage or MiroVel.Data.Utils.PagingDataSet in their bodies, and those need rewriting too. Other MiroVel sub-namespaces also appear in sibling controls, such as Extensions, Framework, Mail, SMS and KeywordFilter.Components. Config, markup and register directives that mention MiroVel still need a look. The check is a clean build with no MiroVel references left.